When the start-level panel opens for a level, stars that have not been earned should look empty. Today a star can stay lit, for example after a level with more stars was shown, so the panel can show the wrong star count for the level.

When StartLevelUI finds the entry whose levelCount equals buildIndexNumber, it enables star1, star2 and star3, and the state switch after that hides what does not apply. Only a starOn sprite exists, so an earned star is probably set to starOn and nothing ever sets it back. Each Image keeps whatever sprite it last had, which is how a star stays lit. I add a starOff sprite and set all three stars to it in the same spot where they are made visible. The later code then only has to turn earned stars on. I could instead disable unearned stars, but that hides the empty slots. I could also reset the sprite in every branch of the switch, but that repeats the same work.

The scene setup in Scenes has to assign starOff from "star_off". An unassigned starOff would probably leave the star Images with no sprite. A test should show a level with stars and then one with fewer or none, and check that each star that is not earned shows starOff.